Some local variables in the menu spawn code have names that say the wrong thing, and this makes the code harder to read. In the flight shot setup, `offset` holds the aircraft's size magnitude. In the pending-load check, `index` holds an aircraft name string. Readers assume the variables mean what their names say and misread the scaling, altitude and loading logic. Rename them so each name matches what the value is. Behaviour must stay exactly the same.

In the flight setup, `offset` is set to `aircraft.airplaneSize.magnitude`. It is then used twice: to compute altitude as 3500 * offset / 60, clamped to 2000..3500 and multiplied by 1.25, and as the divisor in `planeSize / offset` for the uniform local scale. Nothing about it is an offset. The comment above it already talks about size, so `aircraftSize` fits both the comment and how the value is used. Further down, `index` copies `nextAircraftToLoad`, a string. The copy is taken before the field is cleared to null and then passed to `StartLoadAircraft`. The name suggests an integer position, so I'm calling it `aircraftName`. The local copy itself has to stay, because the field is nulled before the coroutine starts. Inlining the field would pass null.

This is a pure rename, with no change to arithmetic, ordering or control flow. The same cleanup fits other menu scripts with misleading names: `lb` is really a weight range in kg, and `spawnName` holds an int index. Renaming them at the same time keeps the menu code consistent. No new test is needed. The existing behaviour to check is that an aircraft spawns at the same altitude and scale as before, and that a queued aircraft name still reaches the loader after the field is cleared.